Some fields in the SO8 views (PSU visualization, VisuApplications, VisuDialogs, VisuFunctions) may show no caption, leaving users with unlabeled inputs. Nothing catches this today. We want the test suite to fail and list every field in these assemblies that lacks a caption.

The test class already has a layout check that runs across the four SO8 assemblies. It reaches each one through a type it contains: PSU_NewDeviceState, ASMotorElectrical, NormAssiDS402_0 and WarningStatus. It collects faults into a list and asserts the list is empty, joining the entries with newlines so the failure message names every offender. Blank captions are a different kind of fault, and I want them reported separately. So I'm adding a second fact, TheSO8ViewsNameTheirFields, that calls LayoutCheck.BlankCaptions on the same four assemblies.

I'm reusing LayoutCheck rather than writing new reflection in the test. That helper probably already knows how to walk the views, though I still need to check that BlankCaptions exists with this signature and returns a List<string>. The test should fail on any field whose caption is missing or only whitespace, and it should list every one of them, not stop at the first.